When a component depends on a chain that loops back on itself further down, for example Tool needs Driver, Driver needs Runtime and Runtime needs Driver, resolving dependencies never finishes instead of reporting a circular dependency. Such cycles should fail with the usual "Circular dependency" error.

Today resolveDependOn adds a dependency to deps only when it is new, but it recurses into it whether or not it was already seen. That is harmless for shared dependencies. In a cycle that does not pass through the root, though, nothing stops the walk: the circular check probably only trips when the walk reaches the root again, so starting from tool it bounces between driver and runtime forever. I will recurse only when the dependency is newly added. This ends the walk and keeps deps free of duplicates. The existing second check on the collected list, or resolving driver itself as a root, should then raise the circular error.

The same pattern exists in three resolver copies, so each needs the same fix, and the comment that says already-seen components are still followed has to change too. The test builds tool, driver and runtime with only the later two forming a loop. It asserts that ResolvedThisDependsOn on Helper_ComponentList throws an Exception whose message starts with "Circular dependency".